The production data objects live in the same namespace as the screens, and a production record has no way to carry the ISO week number, the year or the product code. The new production and report screens need to filter and load production by week and product. The entity classes should therefore sit in their own namespace and accept these values, validated like the rest.

Obj_Produccion currently sits in the Produccion namespace next to the forms. It exposes pedido-related fields such as FechaConsumo, BatchNumero and Contramuestra. It has nothing for the week, the year or the product. The new G_Produccion and G_Informes forms work from an Obj_Tiempo built from the ISO week and year. They import an Obj_Produccion namespace, so I am moving this class there. Obj_Pedido is moving there too, and it is also gaining fields. The remaining entity classes and every consumer still need a look to confirm their usings and namespace.

For NumeroSemana, Anio and CodProducto I am following the pattern the class already uses for FechaConsumo. The setter delegates to the owning entity, Obj_Tiempo or Obj_Producto, and stores the value that comes back. That way validation and normalisation stay in one place instead of being duplicated here. The getters return DBNull.Value when the field is unset, so callers can pass them straight into SQL parameters. A test should check three things: unset values come back as DBNull, invalid input raises whatever Obj_Tiempo or Obj_Producto raises, and valid values round-trip unchanged.